The LED device class uses meaningless local variable names in three places. The resistance update, the lighting code and the parameter-text builder rely on generic names like `num`, `num2` and `text`, so a reader has to trace each one back to its assignment to learn what it holds. The resistance update is the worst case, because one value is the voltage across the cell and another is the previous resistance. I want these locals to have names that say what they hold, in the same naming style the class already uses, with no change in behaviour.

The class has three methods that keep their working values in locals with generic names. In the resistance update, `num` holds the negated cell voltage, `-cells[0].u`, and `num2` holds a snapshot of `resistance` taken before any branch runs. The voltage drives the forward-bias branch (`>= 0f`) and the comparison against `breakdown_back_V`. The snapshot is used only at the end, where `ElectricsCommon.hasChanged` is set if `resistance` differs from it. In the lighting block, a different local also called `num` holds `Mathf.Abs(cells[0].i) * 100f`. That value feeds both lights' intensity and the emission colour for each `strType`. In `SetParamText`, a local called `text` collects the Chinese help string before it is passed to the base `SetParamText(string)`.

Nothing is broken at runtime. The problem is that the names carry no meaning, and the same name `num` means a voltage in one method and a light intensity in another. A reader of the hunk that compares `resistance != num2` has to scroll back to learn that `num2` is the value from before the update. That comparison is what decides whether the shared solver recalculates, so it is the line that most needs to be clear.

I will use the prefix convention the class already has: `strType` is a string field with a `str` prefix. So the voltage becomes `fVoltage`, the snapshot becomes `fOldResistance`, the current-derived value becomes `fIntensity`, and the text accumulator becomes `strParamText`. I considered removing the locals and inlining `-cells[0].u` or the intensity expression where they are used. That would repeat the calculation in several places and blur the point that the sign is flipped on purpose, which the existing comment explains. Keeping the locals with clear names is the smaller and clearer change, and it leaves the comments accurate.

The main risk with a rename is a name collision or missing one use. I still need to check that no field or inherited member of `ElectricsDevice` is already called `fVoltage`, `fIntensity`, `fOldResistance` or `strParamText`, because a local would hide it without any warning. Each `num` is scoped to its own method or block, so renaming them separately is safe. However, I must replace every use inside each scope: the two intensity assignments, all three `SetColor` calls, and every `+=` on the text. A missed use would either fail to compile or, worse, pick up some outer symbol with the old name. In `SetParamText`, passing the string still resolves to the base method that takes a string, because the argument type does not change.

No other files need to change. These are private locals, so no caller can see them, and the string literals and numeric constants (`300f`, `100f`, `1.5f / 3f`) stay exactly as they are.

Tests should confirm that behaviour is unchanged. A forward-biased cell should keep its resistance value. A voltage below `breakdown_back_V` should still set 300 and show the recovery message. `hasChanged` should be set only when the resistance actually changes, and should stay unset when it does not. A current of 0.02 A should still give an intensity of 2 and a red emission of 1 for `LED回路连接`. Each `strType` branch of `SetParamText` should produce exactly the same final string as before.